Three behaviours on the selling side need fixing and locking in with tests. Paying cash that is less than the total is accepted as if it were enough; the payment window should say "Insufficient amount" and stay open. Editing a product through its Details window on the selling screen should update the product list the same way double-click editing already does. Older sales stored without a local sale id should still sync and end up marked synced, instead of staying unsynced.

In PaymentWindow, the cash handler computes change as cash minus _total, writes "Change: …" and sets Confirmed = true. A negative change goes through that same path, so short cash is confirmed. I want a guard right after change is computed: if it is below zero, set ChangeText to "Insufficient amount" and return early so the window stays open. The cash test already checks "Invalid amount" for "lots" and "Change: 4.00" for 50. Between those I'll enter 40 and assert the short message and that payment.IsVisible is still true.

For sync, sales whose local_sale_uid is NULL have no id to send or to be marked synced by. So a re-sent sale couldn't be matched, and the unsynced count probably never reaches zero. Rather than handle NULL in the select or the response matching, I'll store a random uid on those rows before selecting, so each sale keeps one id across retries. The test nulls the uid on the quantity-2 sale and waits for Unsynced() to reach 0. While I'm in that method, the response and JsonDocument should be disposed.

The double-click test only covers the editor opened straight from the list. I'll extend it to open Details from the same list, use "✏️ Edit Product", approve, save a price of 10, close Details, and assert the list shows 10. Editing from Details goes through an approval step, so the test first calls SignInTests.CreateAdmin(). I still need to check whether the selling window reloads after the Details window closes, or whether that path needs wiring.